The desktop job tests have no check on which company profile the desktop client picks when it starts. A wrong choice at start-up, for example when an extra attachments folder sits beside the profiles, goes unnoticed. The harness should report that choice so the tests can compare it with the expected company.

The harness runs the client's own code headless under Mono, and each command prints a single "ok ..." line. It covers the views, the sign-in dialog, the update check and a list view's export, but nothing exercises the client's start-up choice of company profile. That choice lives in ZalmeMex.Client.Program.ChooseCompany, which is non-public and static. I plan to call it through reflection with BindingFlags.NonPublic | BindingFlags.Static and print "ok company=" followed by the result. A wrapper class picked up by the default branch that resolves "Desktop.Harness." + command would also work, but a single reflective call fits better as a case alongside the others. Unlike export, this case does not sign in first, because the choice happens before sign-in.

The test creates an Attachments folder beside the profile folder, then asserts the output equals "ok company=" plus the expected Company. This pins down that a sibling folder that is not a profile is not taken for a company. If the method is renamed, GetMethod probably returns null, the invoke throws, and the harness exits with 1. I also add the new case to the header comment's list.